Strike jobs misbehave in three ways. A strike with a visual is treated as finished as soon as its clip ends, even if some of its firings have not gone off yet, so those hits are silently lost. Cancelling a strike by action ID leaves its visual playing and never returns it to the pool. Moving a strike to a new start position and rotation moves only the visual, while its firings keep aiming from and at the old location. A strike should finish only when all its firings are done and its visual has ended. Cancelling should clean up the visual. Repositioning should carry the firings along.

Right now completion starts from whether the firing list is null or empty. For a job with `visualUsed`, that value is simply overwritten by `simulationTime >= jobTimeEnd`. The existing comment even says the visual check overrides the firing check. So a long firing sequence behind a short clip gets cut off, and the leftover firings never run. I want both conditions to hold: AND the clip-end test into the existing value instead of replacing it. Jobs without a visual behave as before.

The removal path by action ID takes the job out of `jobsByActionID` and `jobs` but leaves the visual alone. The comment says outright that it is not stopped or returned. That leaks a pooled instance and leaves it visible. When `visualUsed` is set, I'll deactivate `visualHolder`, call `visualLinker.Stop(false)` and hand the instance back through `ReturnVisual`, matching what I expect normal completion to do. That expectation still needs a check against the completion branch.

The repositioning method sets the visual holder's rotation and position from `startPosition` and `startRotation`. The firings' positions, though, are still expressed relative to `job.positionOrigin` and `job.directionOrigin`. I'll compute a rotation delta from the old origin direction, via `LookRotation`, to `startRotation`. Then I re-map each firing's target, predicted start, predicted hit and predicted direction about the new origin. `positionStart` is skipped when `transformStartUsed`, since that start probably tracks a live transform. Afterwards the job's origin and direction get updated, so a second move composes correctly. A null firing list is guarded. A zero `directionOrigin` would give a degenerate look rotation, so that is worth a look.

Tests should pin down four things. First, a visual job with pending firings stays alive past the clip end. Second, cancelling returns the visual to the pool and hides it. Third, repositioning twice moves firing targets exactly as a single combined move would. Fourth, transform-driven starts are untouched.